When an event asks the player to choose between dialogue boxes, the choice only works if every option box is a speech balloon. Boxes that open as plain rectangles on the field are not counted as open, so the choice never begins and the event moves on with no answer. Any open box, balloon or rectangle, should be usable as a choice option.

Today the controller tracks open boxes only in `_balloons`. The rectangle branch of the open handling calls `_field.OpenDialogue("box" + n, ...)` but records nothing. `DialogueChoose` passes `box => _balloons.ContainsKey(box)` to `_session.BeginChoice`, so a mask that names rectangle boxes is rejected and the receipt completes with a null choice. I'll keep a separate set of rectangle box numbers instead of faking entries in `_balloons`, because `RedrawBalloons` and the balloon age and shade state would then try to draw boxes that aren't balloons. The set has to mirror the life of each rectangle. Add the box when `OpenDialogue` runs. Remove it wherever `CloseDialogue("box"+n)` runs: a normal close, a repeated header or bytes write that replaces the slot, and the bulk close loop. Clear it on `DialogueSkipped` and on a room load that doesn't continue the event, next to `_balloons.Clear()`. The choice predicate then accepts either set.

While in the tick loop I'm also dropping the separate `StepMessage()` call. The intent is that `_session.StepControl` steps the message timer itself, once a tick, but I still need to confirm that inside StepControl so the timer doesn't stop advancing. Tests should cover three cases. A choice over rectangle-only boxes should begin. A closed or replaced rectangle should no longer count as an option. After a skip or a fresh room, no stale rectangles should stay selectable.